The file-clean code that moves files to the recycle bin is hard to read. Local variables have cryptic or misspelled names: a short abbreviation is reused for every clean-info record, one pending record is misspelled, and the retry result in the conflict path has a garbled name. One call also ends with a stray extra semicolon. I want these locals to have clear, correctly spelled names and the stray semicolon gone, so the conflict-and-retry logic is easier to follow. Behaviour must not change: the same records are built and passed on in the same cases.

Every branch of this code builds a FileCleanInfo from the file's id, name, a path, its size, null, a root and OperateType, then passes it to FileDeleter.Instance.MoveToRecyleBin. In the local branch and the not-enough-recycle-bin-space branch, the code blocks on the call's Result and switches on it. In the success and conflict branches of the FileOperationHelper path, it fires the call off with a NewPath from the operation result. The record is almost always called `fs`, which reads like a file stream. In the space-check branch it is `penddingFile`. The retry result in the conflict branch is `newResutl`. After one call in that branch there is also a stray `; ;`.

None of this is a logic fault. The problem is that the conflict branch is the hardest part to follow, and there the names work against the reader. `oldResult` and `newResutl` sit next to each other, and three separate `fs` records are built from different paths. The code comment says the first attempt's path is recorded when the retry gives none, and that is harder to check when the variable names look alike and one is misspelled.

I will rename the local record to `cleanInfo` everywhere, rename `penddingFile` to `pendingFile` and `newResutl` to `newResult`, and drop the extra semicolon. I also considered fixing the misspellings in the names the code calls, such as `MoveToRecyleBin` and `FileOperationResultType.Sucess`. Those are members defined elsewhere and are probably used across the project, so renaming them is a wider change and I will keep it separate. The same goes for the mix of blocking on Result in some branches and ignoring the returned task in others. That may deserve a separate look, but changing it would alter behaviour, and this change is only about names.

The one real risk in a rename in C# is a scope clash. Several `cleanInfo` declarations now live in the same method. Each one is inside its own if or else block: one in the local branch, one in the success case, one under the conflict case's first check of `oldResult.NewPath`, and two in the nested if/else inside the retry switch. These are sibling blocks, not nested inside each other, so they do not clash, just as the `fs` declarations didn't. Case sections of a switch share one declaration space, and `oldResult` is declared straight in one. So I still need to confirm that no `cleanInfo` or `newResult` is declared directly in the switch block, at method level, or as a parameter, because that would make the compiler reject a nested declaration. A field with the same name would only be shadowed, and it is worth checking that none exists, to avoid confusion.

Nothing outside this file needs to change. The renamed names are all locals, and the calls and arguments are the same as before.

The compiler is the main check. A successful build shows the new names don't collide and every use was updated. If tests cover this class, they should keep proving that nothing changed. In particular, in the conflict path, a retry that returns a NewPath should record that path, and a retry with an empty NewPath should fall back to the first attempt's path. The space-check and local branches should still report success through OperateFileRelease when the recycle-bin move succeeds.